On the credit return form (frmCreditoDevolucao), adding a product locks the origin selection (cbOrigem) so it cannot change mid-return. After the user removes that product and the list is empty again, the origin should be selectable once more. That way the user can start over with a different origin without cancelling the whole form. This behaviour needs a test so it does not regress.

Adding a product with btnAdicionarProduto is expected to disable cbOrigem. Every product in lstProdutos has to belong to the chosen origin, so the lock keeps them consistent. The other direction is what matters here: once btnExcluir removes the last product, the combo should be enabled again. I still need to check that the exclusion handler re-enables the combo when the list becomes empty, and that it doesn't re-enable it whenever any item is removed. The only change I'm making is a test, so it has to pin down both halves.

The test follows the existing pattern. It uses Telas().Ao to drive the form during frmCreditoDevolucao.Run against the Dados() fixture. It picks origin index 1, fills txtCodigo "100", the Acucar barcode and quantity "2", then adds the product. It records that the origin is disabled, selects the single list item, excludes it, records that the origin is enabled, and cancels the form. I assert outside the callback so a failure is reported after the form closes, not swallowed inside it.